In MultiSubPanelsController.Start, the loop variable that builds one button per sub-panel is called `item`, which says little about what it holds. I want it to read clearly as a sub-panel, so the button-building and click logic are easier to follow, with no change in behaviour.

Start iterates over listToUse and, for each entry, instantiates a button and parents it to the panel. It sets the button's name and its TextMeshPro label from the localized name. It then registers a click delegate that calls TogglePanel, toggles the entry's panel with enableCamMovement, sets input maps enabled to the inverse of PanelEnabled(), and flips enableCamMovement. The loop variable is named `item`. Its name, panel and uses inside the closure read vaguely, especially next to the outer controller's own panel field.

I am renaming it to `subPanel` everywhere inside the loop body, including inside the delegate. A C# foreach variable is scoped per iteration, so each closure still captures its own entry and nothing else changes. I still need to check that no other `subPanel` identifier is in scope, where the new name could shadow it or conflict. A quick check would confirm that each button still toggles its own sub-panel.